On this exam answer-card page, leaving via the on-screen back button stops it reacting to cell edit and submit buttons, but leaving via the hardware back button does not. The left page can then still handle a cell's 提交 a second time. Both ways of leaving should behave the same.

Right now `BackTap_Tapped` is the only place that calls `MessagingCenter.Unsubscribe` for `MSG_EDIT_ANSWERCARD` and `MSG_SUBMIT_ANSWERCARD` from `ExamNewListCell`. When the user presses the Android hardware back button, `OnBackButtonPressed` runs and never touches those subscriptions. The popped page stays subscribed and keeps getting cell messages, and a submit is handled twice when a new instance also registers. I'm moving both unsubscribe calls into one private helper. Both `BackTap_Tapped` and an override of `OnBackButtonPressed` call it before their base implementation. That keeps the list of messages in a single place, next to `RegisterMessage`.

I could instead unsubscribe in `OnDisappearing`, but that also fires when this page pushes another page on top. It would stop the handlers while the user is still in this flow, so I'm limiting the cleanup to actual back navigation. Calling unsubscribe twice should be harmless. A test should leave the page with hardware back, re-enter it, send one submit message, and check that it is handled exactly once.